ValidateShowMethod carries about twenty alias names, such as None, CalloutShowFromLeft, ShowImage and IntelligentForeColor. Every one of them quietly means the error-icon default. They look like distinct display modes, and that misleads readers. The enum should expose only the two real ways an error is shown, and designers and tests should name those values honestly.

Today the enum defines ErrorProderMethod = 0 and ToolTip = 1. Every other name is an alias equal to ErrorProderMethod. Its doc comment explains why: the form designers serialized the default ShowMethod under different names, file by file. The extenders only ever act on the two real values. A name like CalloutShowFromLeft or None therefore promises behaviour that never happens. This test shows the problem: it sets those two names on email and name, and its comment admits both mean the error icon.

I'll drop the aliases and reduce the summary to the two real methods. Keeping them with [Obsolete] would leave the confusion in place. Dropping them breaks compilation in every designer file and test that uses an alias. Each of those must switch to ErrorProderMethod, including None, ShowImage and IntelligentForeColor in the FedEx and DHL designers. Runtime behaviour stays the same because the numeric value is the same. In this test I'll set both contexts to ErrorProderMethod. The rest of the test should still pass unchanged: the "abc" email and the empty name must still raise error-icon messages.